When a SCPI command receives a numeric argument that is too large or too negative for the target type, the parameter parsing helpers let an overflow exception escape instead of recording a SCPI numeric data error and failing cleanly. Out-of-range values should be reported the same way as malformed ones.

The parsing helpers in ParameterChecker wrap a numeric conversion in a try block, and on FormatException they add a NumericDataError to the scpiDevice, set result to 0 and return false. At least the second helper uses ErrorMessages.NumericInterpretationError for that. An argument that is well formed but outside the type's range probably throws OverflowException rather than FormatException, so it is not caught here. The exception then goes up to the caller instead of becoming a queued SCPI error.

I'll give both helpers a separate OverflowException handler that follows the same pattern: add a NumericDataError, zero result, return false. A separate handler lets me use a different message, ErrorMessages.NotAUnsignedNumber, formatted with the argument. That name suggests it fits the unsigned parse, so I need to check that its wording also makes sense for the second helper. Tests should pass a value just above the maximum, and a negative value where unsigned input is expected. They should assert false, a result of 0, and the queued error.